ExecuteFile, when called without waiting, starts the child with redirected output and error pipes that nobody reads. A chatty child can fill a pipe buffer and hang. The output should be read and thrown away so fire-and-forget launches keep running, while sOutput stays empty.

Right now ExecuteFile redirects standard output and standard error. When bWaitForExit is true it reads both with ReadToEnd and then calls WaitForExit. When it is false it does nothing with the pipes. A child that writes more than the pipe buffer holds then blocks on its next write and never finishes. The caller has already moved on and cannot tell. The doc comment even says the pipes are never read, which states the problem without fixing it.

I'll add an else branch that calls BeginOutputReadLine and BeginErrorReadLine. That drains both streams asynchronously. Since no handlers are attached, the lines are simply discarded. I'm not removing the redirection in the no-wait path, because the setup is shared and the caller's contract of an empty sOutput already holds. I'll update the doc comment to match.

A test should launch a child in no-wait mode that writes a lot to both streams. It should confirm the child exits on its own and that sOutput is empty. It's probably also worth checking that disposing the Process object doesn't cut the async reads short.